The CDA reader types (uneUniteVariable, clPathologies, annuaireSante and related classes) are still referenced through the DMPLibrary.Tools.CDAReader namespace. That reader now needs to be reached through Teleservices instead. The biology form and the other callers must build and behave exactly as before, including reading the displayed unit and saving the preferred unit per variable.

In frmbio, two spots name the unit type by its full DMPLibrary.Tools.CDAReader.uneUniteVariable path. One is the loop that fills BioTab, where each new type_biologie gets an empty unit. The other is the handler that reads the currently shown unit through indexParcoursLie and passes it to Teleservices.CommunBiologie.setUnitePreferee. With the reader moving under Teleservices, those full paths tie this form to the old library. I'll shorten them to CDAReader.uneUniteVariable so they resolve through Teleservices, the same way the other frmbio parts, FrmMdi, frmdefdesti, pharmacieOrdonnanceTSO and mCommunication are being changed. The files that import DMPLibrary.Tools.CDAReader switch to importing Teleservices.CDAReader.

I'm not swapping to a new Imports in this partial file. Keeping the CDAReader prefix on each use makes its origin plain and avoids clashes with other imported names. The logic itself is unchanged. A build check should confirm that CDAReader resolves to exactly one namespace. A quick test should pin down that changing the unit on a biology row still stores that unit as the preferred one for its codeVariable.